In the main game mode, the research progress panel appears only when a building other than the first one is under research. When the building at index 0 is being researched, the panel stays hidden and the player cannot see that research is running. It should appear for any building under research.

When GameForm.ModeForm is 0, the code scans every index up to GameForm.KentikuMax. It stores in kenkyuI the highest index whose research time is above 0, and kenkyuI starts at -1. The panel is then drawn only if kenkyuI > 0. That makes -1 and 0 behave the same, so research on the building at index 0 never shows. The existing comment even records this as if it were intended, but -1 is already the "nothing" value, so the strict comparison is just an off-by-one. The fix is to test kenkyuI >= 0 and rewrite the comment to say that -1 means no research.

Changing the start value would not help, because -1 is the correct sentinel. The panel code under the condition probably uses kenkyuI as an index, so I still need to check that index 0 is handled there. A test should cover three cases: research only at index 0 shows the panel, research at no index hides it, and research at several indices picks the highest.